Following a friend from the friend list does not take the player into the friend's room. The current social test only checks that the friend's room arrives as a saved follow target and that the client returns to the lobby. Its rooms are put straight into server state rather than made by players, so it never shows a real join. Following a friend in a real room should land the player in that room's game scene. An invite sent from inside the room should tell a refusing friend's owner so, and should send a willing friend an invitation carrying that room's id.

The test as it stands builds its world by hand. A helper, PutInRoom, finds or adds a ServerState.Room on the first channel, adds the player, and sets player.roomID. Mika and Ryo each get a made-up room, 91301 and 91302. The follow step then only asserts that GameManager.Get().savedFollowRoom turns up with id 91302 and that the active scene goes back to Scene_Lobby. So the test accepts a follow that never joins anything. The invite half opens Panel_FriendInvite through showCustomAlert from the lobby, so the invite is never sent from a room the inviter is really in.

That is the gap I want closed. Following should put Mika into Ryo's room, meaning Scene_Game is loaded and GameManager.Get().room is set. The server should agree, so Mika's PlayerData.roomID should equal the room Ryo created. Inviting is something a player does from inside a room, through Scene_Game.OnClickFriendInvite, and the invitation should name that room. Other files change with this, probably the client's handling of the followed room so it joins instead of returning to the lobby, and maybe the server side of follow and invite. I still need to check both sides before I settle the test.

I'll make the rooms real. Ryo sends CREATE_ROOM (mode 2, "Ryo's room", limit 8) and I keep the roomID from CREATE_ROOM_RESULT. That way the test runs the same path a player would. I'm dropping PutInRoom and the fixed ids, because seeded rooms could hide a mismatch between the room list and what follow looks up.

For the refusal case I add a second friend, Aoi, with refuseInviteRoom set under the Program.State lock right after both logins. Both Ryo and Aoi send friend requests to SocialMika. Mika then has two pending requests, so Single() no longer works for the first accept. I pick Ryo's cell by its name text, then accept the last one with Single(), and check both "is now your friend" alerts. In the friend list I also pick Ryo's cell by name before OnInfo and OnClickFollowFriend. Loading a game scene is slower than the old lobby check, so the wait becomes 3000 frames, with a message that says the follow did not load the room.

After the follow, Ryo sends LEAVE_ROOM and I wait until his server roomID is -1. Otherwise an invite to someone already in the room proves little. A small helper opens the invite panel from the room, runs a frame, and finds the FriendInviteCell by exact name. It returns false if there is no such cell or if UICamera.Click on its button fails, and otherwise calls onInvite. Inviting Aoi must give "SocialAoi does not accept room invitations." Inviting Ryo must give "You invited SocialRyo.", and Ryo must get an ALERT.

One edge: Ryo may get other ALERT packets along the way, so I filter on a.type == 3 before reading param2. That type value and the WaitFor overload that takes a predicate still need a check against the alert definitions and the test client. The test should pin down four things. The follow reaches Scene_Game with a room set. The server puts Mika in the created room. The refusal message names the refusing friend. The invite's param2 equals the created roomID rather than any fixed number.